Using a Repair Kit while wearing worn-down equipment should open the equipment development window on its durability page. That page should show the selected piece's durability, and its repair button should restore it. Today the durability page is not registered with the window. It neither opens nor refreshes when durability changes, so players have no way to repair worn gear.

UIEquipDevelop keeps two dictionaries keyed by eFunctionType. mEquipUIs maps each tab to its page, and mEquipRefreshMethods maps each tab to that page's refresh method. Up-star, refinement, slot and rune are registered in both, but EquipDurability is in neither. The durability page therefore can't be chosen as the active tab, and its labels are never redrawn. I'm registering mEquipDurability in both dictionaries and pointing its refresh entry at RefreshDetailRepairInfo. That follows the existing pattern, and the tab-switching and track-restore code, which probably just looks tabs up in these maps, should need no special case.

Several other pieces have to come with this. The page needs an OnClickEvent that sends ProtocolFuns.ItemRepair for CurSelectItem, and it has to do nothing when no item is selected. PlayerItem should broadcast Key_DurabilityChange with the item id so the open page can refresh; I still need to confirm something in the window subscribes to it. A test should check two things. First, the kit opens nothing when no equipment is worn. Second, with the sword worn down to 98/100, repairing brings the label back to 100/100 and takes 10 bound money.